The weight check on sow sheet breeding transfer entries and outputs runs more than once per edit, and the output fields reset on a cleared event date also repeats. The more of these views the user opens during a session, the worse it gets. Views that are no longer used also seem to stay in memory. The goal is for each weight change or event date change to be handled exactly once, on the view being edited, however many views have been created. Views that are discarded should be free to be collected. What users see should not otherwise change.

Right now the constructors of SowSheetBreedingTransferEntryView and SowSheetBreedingTransferOutputView attach instance handlers to events on static property descriptors. Each constructor adds WeightProperty_Changing to WeightProperty.Changing, and the output view also adds EventDateProperty_Changed to SowSheetBreedingEventView<SowSheetBreedingTransferOutput>.EventDateProperty.Changed. These EntityValueProperty fields are static readonly, so there is one event per type, and every new view adds another delegate to it. Nothing ever removes them.

This is the cause of both symptoms. After N views are built, one weight change fires N handlers. The handlers don't use `this`: they call e.EntityView.CheckBusinessResult, so each one checks the edited view, N times over. The static events also keep every view alive through the delegate target, which explains the retained memory.

One fix would be to unsubscribe on dispose. That depends on every caller disposing views correctly, and it still creates a subscription for each instance. Since the handlers only use the event args, the cleaner fix is to subscribe once. I'll add a static constructor to each view class that wires the events and make the handlers static. The Changing and Changed args already carry EntityView, so no instance state is needed. The SetInputProperty calls stay in the instance constructors as they are now; I'm not changing how they work. I still need to read all of EventDateProperty_Changed to make sure it only uses e.EntityView and has no hidden instance field or `this` access, or the static version won't compile.

On edge cases: a static constructor runs when the type is first used, which is always before any instance exists, so no view misses its handlers. The EventDate subscription is on the closed generic base type SowSheetBreedingEventView<SowSheetBreedingTransferOutput>. It fires for any view of that closed type, and this was already the case once one output view had been built. The difference is that it now becomes active when the output view type is initialized. If any other view shares that closed generic base, its event args would reach this handler too. That is probably not the case, but I should check for other subclasses. The order of handlers on these static events, relative to subscribers in other classes, may change slightly, and that should be harmless.

Apart from this file, nothing else needs changing, since the handler signatures stay the same except for being static. It is worth searching the project for the same pattern, where a view constructor subscribes to its own static property events. It would have the same duplication problem, but fixing it is outside this change.

A test should build several entry views and several output views, change Weight on one of them, and check that the business check runs exactly once and reports on that view, not on another one. A matching test should clear EventDate on one output view and check that only its output fields are cleared. Another test should build a view, drop all references, force a collection, and check through a WeakReference that the view was collected.